The mobile touch handling in the animal player controls script is hard to follow because its temporary variables have cryptic names such as tg, og, og2, ig, hg, ipg, ih2, hg3, thor, ti and gettedSwipe, and the reincarnation value read in setup is called chk. Anyone tuning the joystick, jump, skill or swipe-attack code has to decode what each one holds. Please give these locals names that say what they hold, so the touch code reads clearly. Gameplay, joystick placement, button fading and swipe detection must behave exactly as they do now.

The touch code repeats one Unity idiom many times. Because transform.position and GUITexture.color are value types, it copies the struct into a local, changes one field, and writes it back. Each copy gets a name of two or three letters that says nothing about what it holds. When a touch begins in the lower-left joystick zone, joyOut is moved to the normalized touch x, then y, through tg and og. The joyIn and joyOut textures are faded to alpha 0.25 through ig and og2. joyIn then follows the touch through hg and ipg. The jump and skill buttons fade through jg and ti. On release, alphas drop to 0 through ig2 and og2, and joyIn snaps back to joyOut's x and y through hg2/ih2 and hg3/ih3. The swipe block uses thor for the absolute horizontal change and gettedSwipe for whether a swipe was recognised.

Nothing is broken here. The problem is readability. Names like og and og2 suggest a relationship that doesn't exist, since one is a position and the other a color. thor gives no hint that it holds the horizontal distance the swipe is checked against, which must be under Screen.width/3. So I want names built from the object and the field: outPos, inPos, inColor, outColor, jumpColor, skillColor, changeX, gotSwipe, and reincarnationType for the PlayerPrefs value passed to checkReincarnationAchievement.

I considered folding each pair of x and y writes into one copy-modify-assign, or caching the GetComponent<GUITexture>() lookups. That would be tidier, but it changes the structure of the code, not just its names. I want this to stay a pure rename so it is easy to review. The one small exception is the joyIn snap-back on release. There, a throwaway local holding joyOut.transform.position.x adds nothing, so I read joyOut's coordinate directly in the assignment. The values and the order of writes stay the same.

Reusing names across blocks needs care because C# rejects a local that shadows one in an enclosing scope. The touch-began block and the release block are separate sibling scopes, and og2 already lives in both today, so putting inColor and outColor in each should compile too. Within one block, the x and y copies are separate declarations, so they need separate names: outPos and outPos2, inPos and inPos2. I still need to check that none of the new names collides with a field of the class. If a field named inColor or changeX exists, a same-named local would silently shadow it, so I'll search the class before settling on the names.

Nothing else should need to change. All of these are locals, and the only outside link is the argument to checkReincarnationAchievement, whose signature stays the same. The PlayerPrefs key "reincarnationType"+saveNum stays as it is, as do the numbers: 0.25f and 0 alpha, the 75-pixel horizontal and 100-pixel downward swipe thresholds, touchCounter < 0.2f, and the screen-region bounds.

Since the behaviour should be identical, a test should pin down what the rename might break. A touch beginning in the joystick zone should move joyOut to the normalized touch point and set both textures to 0.25 alpha, with joyIn following the touch. Releasing should return joyIn to joyOut's x and y and clear both alphas. A quick swipe should set left or right only when it travels more than 75 pixels and its horizontal change is under a third of the screen width. A drop of more than 100 pixels should clear both directions. Jump and skill presses should still fade their buttons to 0.25.